The lesson notes fragment can fail or misbehave after loading: once the cached notes come back, the adapter update may run off the UI thread. On returning from an activity, the old preselection can still reopen multiselection on the next resume. Both should behave reliably.

In UpdateData, the cache read uses ConfigureAwait(false). The code after it, meaning the server fetch with error handling, assigning _lessonNotes and mAdapter.SetNotes, may then continue on a thread-pool thread. Touching the adapter there is not allowed on Android. The comment itself says the lines may run off the UI thread. I'll drop ConfigureAwait(false) so the continuation returns to the captured UI context, and reword the comment to match. Forcing a later marshal with RunOnUiThread would also work, but it scatters the fix across several lines. FetchDataWithErrorHandling probably needs the UI context too for its error handling, though I still need to check that.

In the result handler, Array.Clear(_preSelected) only zeroes the elements. The array keeps its length, so any check based on length or content probably still counts it as a preselection. Replacing it with Array.Empty<int>() empties it. A test should show that resuming after a result does not reopen multiselection, and that SetNotes runs on the main thread.